The BOM report cannot finish on an Access (.mdb) PDM database. After the structure is expanded into pdm_bom_report, the report copies each parent part's drawing number (the `jth` field, or `tuhao` when PartRevision has that property) into pdm_report_jth. That step uses an UPDATE statement Access cannot run, so the report errors out whenever the CdfjVer option is on or the `tuhao` property exists. The report should fill in the drawing numbers on Access the same way it does elsewhere. Every report entry point that performs this step needs the fix.

In three places the report code ends with the same two optional steps. If `g_ClientConfig.CdfjVer` is set, it updates pdm_bom_report so that pdm_report_jth takes `p.jth` from partrevision. It matches on pdm_report_superid/pdm_report_superver against partrevision's id/version and keeps only the current user's and host's rows. If `BrlCommFunc.PropIsExists("PartRevision", "tuhao")` is true, it runs a second update with the same join that writes `p.tuhao` into the same column. Each statement goes straight to `AccessDatabase.ExecuteNonQuery`.

All six statements are written as "update r set ... from pdm_bom_report r, partrevision p where ...". That is the T-SQL form, where the target is named by its alias and the joined tables come in a FROM clause after SET. The Jet engine behind an .mdb does not accept a FROM clause in UPDATE, so these statements fail on this database. Because they run after the report rows are written, the whole call breaks right at the end, even though the expansion itself worked.

My fix is to rewrite each statement in the form Jet does accept: list both tables with their aliases right after UPDATE, then SET, then the same WHERE. The assignments, join conditions and user/host filters stay exactly as they are, so the set of rows touched and the values written do not change. The code suggests other routes, and I am not taking them. One is a correlated subquery in SET. Jet probably rejects that as a non-updateable query, and it would also null out rows with no matching revision, which the current join never does. Another is an explicit INNER JOIN ... ON form. Jet would probably take that too, but the comma form keeps the existing WHERE text unchanged and keeps the edit small.

The edge cases carry over as they are. Rows whose parent has no partrevision match are left alone, as with the inner join now. When both CdfjVer and the `tuhao` property apply, both updates still run in the same order, so `tuhao` overwrites `jth`. The three call sites build their filters differently. The first passes both user and `sWhere` through `SqlStr`. The second passes user through `SqlStr` but concatenates `g_PdmSystem.Host` directly. The third concatenates `g_PdmSystem.CurUser` and `g_PdmSystem.Host` directly. I keep each filter exactly as it is, because this fix is only about the UPDATE form.

Other places in the project may use the same "update alias set ... from" pattern against pdm_bom_report or other tables. They probably fail on Access in the same way, and I should search for them. Other parts of the project are being aligned to the Access schema at the same time, such as the property-order table rename in PartCommFunc. So a few more T-SQL-only constructs may still be left in report code.

A test should set `CdfjVer` on, or add a `tuhao` column, and seed a parent revision with a known `jth`/`tuhao`. It should run `ExecPartReport` on the seeded PDM.mdb and assert two things: the call returns "", and pdm_report_jth on the child rows equals the parent's value for user 'sa' and host 'testhost'. The existing BOM sum test probably runs with a default ClientConfig. It therefore may never reach these statements, so it cannot be the only check.